Calling SendPushMessage with a text such as "Approve the transfer to Bob?" does not show that text on the user's phone. The message argument is silently dropped. Users need to see the question they are being asked to approve, so the text must actually reach the push.

The short SendPushMessage overload forwards to the full overload. It passes the action, uses the username as both given name and surname, and passes "SyleLio" as both app name and relying party. The caller's message argument goes nowhere, as the old comment says. The relying party is the text the server adds to the push's question, so the message belongs in that slot. I'm passing message there and keeping "SyleLio" as the app name. I'm leaving the given name, surname and action alone rather than adding a new parameter to the long overload. The push token is still discarded, and that stays true.

The test registers a user with a MobilePushNotification row whose token is 'qv-push-phone'. It calls SendPushMessage with the Bob text and asserts that it succeeds, using ErrorMsg as the failure message. It then fetches /sent from the local push relay stub and checks that the text appears. This pins the text end to end, not just the forwarded argument. I probably still need to check how the relay stub records sends.